Several local variables in the CALBETRA manager code have names that hide or misstate what they hold. A payment status ID is called `WfStatusId`, a voided stage status is `RefStatusId`, a list of contacts is `getRecord`, and a filtered sequence of missing product IDs is `count`. Readers misread the logic because of this. Rename these variables so each name says what the value is. Behavior must stay exactly the same.

In the "CALBETRA.Payment" workflow branch, the code compares `record.PaymentStatusId` against `PaymentStatus.Lookup.Active`, but it stores that lookup in `WfStatusId`, which suggests a workflow status. In the voided branch, `RefStatusId` holds `StageStatus.Lookup.Voided`. `getRecord` holds the result of `GetContactsByOrgId`, which the code iterates as a collection, and it calls `UpdateContactStatus` on each item's `accountid`. In the product comparison, `count` is a lazy `Where` over `pids` filtering IDs not found in `productIds`, so it is not a number. That makes `count.Count() != 0` read oddly. I'll rename these to `activeStatusId`, `voidedStatusId`, `contacts` and `missing`. The same cleanup is going through the sibling manager files as well.

I'm limiting this to pure renames. Collapsing the duplicated `Where` into a single `ToList`, or replacing `Count() != 0` with `Any()`, would be reasonable, but that changes evaluation and belongs in a separate change. Every renamed variable is local to its block, and I still need to confirm that no other reference in the method uses the old names. Casing also matters here: `record.refstatusid` is a field on the record and must not be touched. Tests only need to pin down that the behavior is unchanged. An active payment still sets `sprlpaymentId`, a voided record still blocks its organization's contacts, and `differences` still lists the pids with no matching tag.